The BigWinAnimator base class has In, Idle and Out hooks whose parameter names (msg, bigWinT, clicked, animTime) are terse and unclear. Subclass authors need clearer names to know what they receive: the message, the panel transform, whether the user clicked, and the outro duration.

The base BigWinAnimator declares virtual In, Idle and Out coroutines that yield nothing, so a caller awaiting them continues in the same frame. Their parameters are named msg, bigWinT, clicked and animTime. bigWinT reads like a type rather than the transform being animated. animTime on Out is easy to confuse with the separate animation-time settings used for credit count-ups. I am renaming them to message, panel, userClicked and outTime. Types, order and the yield-break bodies all stay as they are.

In C# an override does not have to reuse the base parameter names, so DefaultBigWinAnimator and GenericBigWinAnimatorUnity can keep msg and bigWinT and still compile. Callers that pass these arguments by name, if any, probably bind to the declared names and still need a look. There is no behaviour to test. The check is that the project builds and the empty defaults still complete in one frame.